The costume store screen still uses a default sort type and a fallback costume part that no longer match the shop and costume enums shared with other screens. It should open in the normal sort order and use the w part as its non-v fallback, consistent with those screens.

Today MainUICostumeStore starts with nowSortType set to ShopHelper.SortType.New. When nowSubTab is anything other than StoreSubTab.v, it picks UIHelper.PartsCostume.StartCostume as forMode. The shared enums are probably being reworked across the project: PartsCostume.vehicles becomes v, and Money.gem becomes dn. ExtendScrollShopItem also moves its default sort to SortType.Normal. This screen's references therefore need to follow.

I am setting the default sort to Normal so the costume store opens in the same order as the other shop list. I could have kept New if that member still exists, but matching the shared default seems better. For forMode, I will use PartsCostume.w in place of StartCostume. The v branch and the early return on pisEnfore stay as they are. It also pairs naturally with nowSubTab defaulting to StoreSubTab.w.

I still need to search the project for other uses of SortType.New and PartsCostume.StartCostume. A test should check three things: the store opens with Normal sorting, the v sub-tab yields the v mode, and any other sub-tab yields w before the ranking against d applies.